In the channel cutter, reloading the prongs-in-line disposes the old prong set, but the old set stays subscribed to the command's handlers for diameter, height, height-under-girdle and general change. That can leak the old set or run callbacks for prongs no longer in use. Each reload should fully release the previous set.

Right now LoadProngsInLine does nothing to the old _prongInLineSet except call Dispose on it through a null-conditional. The field keeps pointing at the disposed set until it is reassigned, and the handlers subscribed to it stay attached: ProngsInLine_OnChangeOneOfThemDiameters, ProngsInLine_OnChangeOneOfThemHeight, ProngsInLine_OnChangeOneOfThemHeightUnderGirdle and _prongInLine_OnChange. That happens whenever pilsp.Count is not greater than 2, because then probably no new set gets created. So a disposed set can still fire into the command, and the command can still reach it through the field. I'll replace the null-conditional with an explicit null check. Inside it I dispose, unsubscribe all four handlers, and set the field to null.

Unsubscribing after Dispose should be fine, since removing a handler only touches the delegate field. It's still worth a look that Dispose doesn't throw or raise OnChange while those handlers are attached. Nulling the field matters for the path with fewer than three gems: later code must then treat the set as absent, not as a stale disposed object. A test should reload twice and check that changing a prong on the first set no longer calls the command's handlers. It should also load fewer than three gems and check that _prongInLineSet is null.